In the level's pause menu built by the editor, the buttons do nothing. The menu button doesn't open the menu, and the menu has no working Resume, Restart or Quit. Players and automated scripts need to pause, resume, restart or quit through the real in-game buttons.

Today the scene setup creates the pause object, a MenuButton and a Save button, then adds a PauseMenuButton component to the menu button. It never gives that button a UnityEngine.UI.Button with a click listener, and the menu offers no Resume, Restart or Quit. Quitting from a level therefore has to go around the UI. The quit helper either calls OnQuitButtonClicked on a RestartAndQuitButtons it finds in the scene or falls back to Application.Quit. That skips the game's real flow.

I'll wire the buttons the way the game does. The menu button gets a Button whose onClick calls pause.Enable. Resume calls pause.Disable. I'll add a RestartAndQuitButtons to pause.ui, and the Restart and Quit buttons, created with Wire.Button, call its OnRestartButtonClicked and OnQuitButtonClicked. Putting the component on pause.ui, not somewhere unrelated, keeps it living alongside the menu.

The quit helper then changes too. In a level it taps Escape, runs a few frames, and clicks "Quit" if that button shows, instead of calling the component directly. That relies on the pause key opening this menu, which I should confirm. I should also check whether PauseMenuButton adds its own Button or listener, so the click isn't handled twice.

A test should confirm three things. Clicking MenuButton enables the pause menu. Resume disables it. Quit, clicked from the pause menu, reaches OnQuitButtonClicked.